When mapping file columns to record fields in the catalog import form, the drop-downs list internal field names instead of the labels people see on the record card, so it is hard to tell which field is which. Importing coins from a CSV into an existing chapter also needs to work: the column mapped to the mint field should feed the coin records, and the imported coins should open correctly in the coin card. The drop-downs should show card captions, and a coin CSV should import its rows into the chosen chapter.

Today the field drop-down is filled with the raw strings from ColumnMap.TypeFields for the selected type, plus a leading empty entry. AddComboIndex pushes every combo's SelectedIndex into comboIndices and, for any real choice, calls columns.Assign with the combo's visible text and comboIndices.Count as the column number. This works only because the displayed text is the field name. If I show captions instead, the text is no longer the field name. Also, comboIndices holds a selection index per combo, which says nothing about where the mint column is in the file.

I will fill the list with KeyValuePair items: the key is the field name from TypeFields, and the value is the matching caption from ColumnMap.TypeCaptions(Texts2), which I assume lines up index for index with TypeFields. Setting DisplayMember to "Value" makes the combo show the caption while the code reads the key. The leading "" stays a plain string, and the SelectedIndex > 0 guard keeps it from being cast. When the type is not found, only that empty entry is there. Column numbers now come from an explicit counter in the scan loop. It is incremented only for visible combos other than comboTyp, so the numbering stays as before but no longer depends on the list length. Fields other than mint still go through columns.Assign. Columns mapped to ColumnMap.MintColumns go into comboIndices as file column numbers, so comboIndices changes meaning. ExportByMode, and probably other readers of comboIndices, need a look so they write one record per mint column. The test helper that selects combo items by field name has to match on the key.

A test should import a coin CSV into an existing chapter, with the first-row import unchecked and one column mapped to mint. It should check that the combos show the card captions, that exactly two records are written, each starting with the coin type and the file/catalog/chapter prefix, and that each record opens in CoinForm.